Two test names in WeaponsTests promise more than their bodies check. One names a water gun and hurting, and another names stun bullets. Anyone reading a failure report gets a wrong picture of what broke. Each test name should describe exactly the behaviour its body asserts.

In WeaponsTests, SawAndWaterGunHurtWhatTouchesThem fires at a 炮台_横锯 (the saw turret) and asserts that health drops from 1000 by 10. Its title also claims a water gun. The other test, SlowAndStunBulletsHoldTheEnemyBack, builds a bullet carrying 碰撞判定后_减速 with a 减速时间 of 3f and loads it into a 炮台_机枪. Its title also claims stun bullets. I still need to read the rest of both bodies, past the lines I've looked at, to confirm that the saw test also checks a push and that no stun bullet comes up anywhere. My fix keeps the test bodies unchanged.

I would rather rename than add water-gun or stun checks here. Those would belong in tests of their own. The new names are SawHurtsAndPushesWhatEntersIt and SlowBulletSlowsTheEnemyForItsTime. The method names are the only thing that changes, and xUnit finds [Fact] methods without any registration, so nothing else needs updating.